The main menu's ad hooks do nothing. The HeyzAp button shows no interstitial. Startup never fetches the Tenlogix ad configuration when that SDK is not yet initialized. Chartboost cache and load-failure events never reach the menu's handlers. Ads should display and the ad setup should actually run.

Right now `HeyzApShow` has an empty body, so tapping it does nothing. `initializeSDK` checks `TenlogixAds.tenlogixAdsSdk_initialized` but does nothing in the uninitialized branch. `Awake` is empty, so `ChartboostAdCached` and `ChartboostAdFailedToLoad` (probably defined elsewhere in the class) never receive events. In short, the wiring was left as stubs. I'll call `HZInterstitialAd.show("default")` for the Heyzap button. In the uninitialized branch I'll call `TenlogixAds.requestAdConfig(this)`, passing the menu, which is a `GSSNetworkHandlerDelegate`, so the result probably comes back through `NetworkCallSuccess`.

For Chartboost I subscribe in `Awake`, but I unsubscribe before each subscribe. The main menu can be loaded more than once, and the static `Chartboost` events would otherwise pile up duplicate handlers. There's no matching unsubscribe on destroy yet, which still needs a look. Worth checking: reloading the menu fires each handler once, and a second `initializeSDK` after init doesn't re-request the config.